When a product quantity allows splitting, the formatted quantity string shows a wrong number instead of the leftover part after whole units are removed. It should show that remainder correctly so users see accurate split quantities.

In the allowsplit branch, the value is scaled down by multiplying ld_valuetoformat by Pow(0.1, quantitydecimals). The code then wants the fractional part of that scaled value, scaled back up by Pow(10, quantitydecimals), and turned into a string. As written, the multiplication by Pow(10, quantitydecimals) binds only to the Truncate term. So the code computes the rounded value minus the truncated whole part times 10^d, not the difference times 10^d. The result is usually a meaningless, often negative, number. The cause is plain operator precedence.

The smallest fix is to put the Round minus Truncate difference in parentheses so the whole remainder is scaled. I keep the existing calls and types as they are, and the non-split else branch does not change. When quantitydecimals is 0, both scale factors are 1, so the difference alone is the result. For negative values, Truncate goes toward zero, so the sign of the remainder follows the value. A test should check that a value with a nonzero remainder formats as that remainder, and that an exact multiple of 10^d formats as zero.